The Diskpart command definitions still refer to input control kinds through the old global `globalInputControlType` name. The enum is being renamed. Every module that sets an item's input control must use the new name so the project keeps building and the naming stays consistent.

In the simple volume module, the Size and Disk items set InputControlType to globalInputControlType.TextBox. The other Diskpart modules do the same: AddDisk, BreakDisk (including its CheckBox item), Assign, the RAID and Stripe volumes, and the EFI, MSR, Extended and Logical partitions. Once the enum type goes by InputControlTypeEnum, any leftover reference to the old name either fails to compile or keeps an alias alive that I would rather drop. So I am replacing each reference with InputControlTypeEnum.TextBox or .CheckBox and nothing else.

Switches, AutoQuote, SyntaxPosition, and the optional versus required flags stay exactly as they are. Simple's disk item still has no IsRequired. I considered keeping a type alias so these files wouldn't need touching, but a clean rename across every module is clearer. I still need to search the whole project for remaining uses of globalInputControlType. The build succeeding is the main check. Beyond that, a test should confirm that each item's control type still resolves to the same TextBox or CheckBox value as before.